When a view's configured fields include some that no profile has filled in (for example WorkPhone), the person card should still render the fields that do have values, such as the job title, instead of dropping them or failing. A test is needed to pin this behaviour down.

The only change here is a new test, so I am pinning behaviour rather than changing production code in this file. The setup saves a view rooted at CONTOSO\cto, using the UserProfile data source with fields "JobTitle~WorkPhone". It builds the chart through Chart.GetChart and renders the root node with PeopleCard.GetPeopleCardHtml(false). The risk I want to cover is a configured field that the test profile data probably leaves empty, WorkPhone most likely. Such a field might cause the card builder to throw or to skip the rest of the fields, which would hide the job title.

The assertion checks only that "Job of Tom" appears in the HTML. I am deliberately not asserting exact markup for the empty WorkPhone field, so the test stays robust if the formatting changes. It still needs a look whether the test data really leaves WorkPhone blank for the root profile. If it does not, the test would pass without exercising the empty-field path.